When a worker's child process fails, the runner decides whether it ran out of memory by borrowing the training error classifier's rule. Changes to that classifier can quietly change how child failures are reported. The runner should judge out-of-memory from its own stderr tail: any line containing "out of memory", "OutOfMemoryError" or "CUDA OOM", in any letter case.

Right now the classifier keeps only lines whose Channel is OutputChannel.Error and takes the last LogTailLimit of their text. It tests for out-of-memory first, through TrainingErrorClassifier.IsOutOfMemoryLine. Then it tests for a busy GPU through the local IsGpuBusyLine. Anything else, including an empty tail, is Unknown. The GPU-busy rule already lives here as a private predicate, so I'll make out-of-memory the same kind of local, case-insensitive substring check against a small array of signatures. That removes the dependency on TrainingErrorClassifier, which probably has its own reasons to change. The channel member is also being renamed to OutputChannel.StandardError elsewhere, so the filter has to use the new name. Every other use of that member across the project still needs a look.

The order stays as it is: out-of-memory is checked before GPU busy, so a tail with both lines is still OutOfMemory. Tests should cover these cases. A mixed-case "Cuda OOM" line on stderr gives OutOfMemory. The same text on standard output is ignored. A signature that has fallen outside the tail limit does not count. A tail with both kinds of line gives OutOfMemory, and an empty tail gives Unknown.